The kayak mini-game test finishes a full race without ever checking that no script errors were logged along the way, so a run that throws can still pass. The kayak in the test scene also lacks the "Player" tag that game code may use to find it. The test should run in a realistic setup and fail on any logged script error.

Today the kayak test builds a "Kayak" box with Rigidbody, AudioSource and the Kayak script, gives it buoyancy points, and plays the race to the end. It checks lastTime, the global flag, and badge 16, then clicks RETRY and expects MainMenu. Nothing in it checks UnityHost's error log, so an exception during the race, such as a failed lookup of the player, goes unnoticed. The kayak is not tagged "Player". Camera or controller code probably finds the player by that tag, so the untagged kayak may be causing errors the test never reports.

I'll tag the kayak "Player" where the scene is built, the same way the glider and board tests are set up. After the result and badge assertions, and before RETRY, I'll call the shared NoScriptErrors helper in MiniGameTest. That way the check covers everything logged during the race and the scene change can't muddy it. The helper asserts that UnityHost.Errors is empty and shows the first two errors in its message, which makes a failure easy to diagnose.